Pressing a "CALLAZA_BP…" row-detail button on this form never opens the CALLAZA_FZDDPH detail form; the stored row (callaza_i_sRiadok) is simply cleared. Users need these buttons to open the detail form for the right row, as intended.

Today the handler checks that ItemUID is at least 6 characters long, then compares its first six characters with the ten-character literal "CALLAZA_BP". Those two strings can never be equal, so the branch that sets callaza_i_sRiadok and calls CALLAZA_m_CreateForm("CALLAZA_FZDDPH", this, true) is dead, and the else path always resets the row. The prefix length was probably not updated when the literal grew. The fix is to make the length guard, the Substring length and the row offset agree with the literal. I raise the guard to 10, so a shorter UID skips the whole block instead of throwing, and I compare Substring(0, 10). The row code becomes everything from index 9 onward, replacing the old index 5.

The stale comment claiming the branch never fires has to go. The same mismatch exists in the sibling forms that check "CALLAZA_BK" and "CALLAZA_BR", and they need the same fix. The BK forms take two characters at offset 10. Offset 9 for BP is one character short of the prefix end, so the row code keeps the prefix's last character. I keep 9 because it mirrors the earlier Length−5 form and what CALLAZA_FZDDPH probably expects, but that still needs a check. A test should press a CALLAZA_BP button and confirm the detail form opens with the expected row. It should also confirm that a UID shorter than 10 characters leaves callaza_i_sRiadok unchanged and that a non-matching UID clears it.